Reading a CSV into a string table opens the file twice and never closes either reader. The file handles stay open after the method returns and the file can remain locked. Both readers should be released once the table is built, including when reading fails.

The method calls parseFile() twice. The first CsvReader, foo, only counts records with Read(). The second, csv, fills a string[length, csv.FieldCount] table using MoveTo(i) and the indexer. Neither reader is disposed, so the underlying stream, and probably the file handle, stays open until the garbage collector gets to it. That can block a later open or a delete of the same file. I'll wrap each reader in its own using block. The counting reader then closes before the second one opens, and the second one is disposed even though the return sits inside the block. A single try/finally would also work, but using is the usual idiom and covers exceptions too.

The two-pass design and the row sizing by the first record's FieldCount stay as they are. This change is only about releasing resources. The other callers of parseFile probably need the same check. A test should build the table from a temp file and then confirm the file can be deleted or reopened for exclusive write, and that this also holds when parsing throws partway through.